The object that holds a layout box's geometry and children has a two-letter type name, QN. That name says nothing about what the type is. Every layout box uses it: rows, fractions, roots, glyphs, actions and the drawing code. Anyone reading or extending this code has to look up the class to learn that it manages a box's layout. I want the type renamed to a clear, descriptive name everywhere it is declared, returned or used. Layout, stretching, line breaking and drawing should behave exactly as they do now.

Nearly every method in this row-style layout box begins the same way: it declares a local of type QN and fills it from GetLayout(). That covers the static WU helper, FindAxis, FindBaseline, FindSuperscriptLine, the stretch routine guarded by stretchDone, StretchesHorizontally, IsTextOnly, StretchToHeight, LargestFontSize, StretchToWidth, CanBreak, the splitting method, ZU and aV. The method then reaches into the object through members like zT(), Eba(), JT, LT and CT. The type comes from the base LayoutBox. There, the field layout is declared as QN, the constructor builds it with new QN(E1), and GetLayout() is declared to return QN. So the opaque name spreads to every subclass and to the drawing code.

The problem is readability, not behaviour. QN gives no hint that this object owns a box's children, its list of drawing items (dD()) and its measured values. I am renaming the type to MathLayoutManager, because that says what it does. The work has two parts. The class definition itself gets the new name, and every reference to it follows.

One cheaper option is to change these locals to var, as the action box partly does already. That would cut the edits in this file, but the base class and the signatures would still say QN. The code here also spells local types out explicitly, so var would just hide the cryptic name instead of fixing it. A using alias also falls short, because C# aliases apply to a single file. The honest fix is a real rename, with each declaration updated to match.

I am deliberately leaving the members alone: zT, Eba, get, JT, LT, CT, DT, FT, HT, dD and the rest. Renaming them would make this edit much larger and mix two separate concerns. The local variable names such as box, row, container, pn and insets also stay as they are. This is a pure type rename, so the control flow in these methods does not change. The early return for an empty row in WU stays the same, and so do the guard for fewer than two children in the stretch routine and the single-child check in CanBreak.

The other places that need updating go beyond local variables. LayoutBox's field, constructor and GetLayout return type all change. So does the static CV helper on the square-root box, which takes this type as its W9 parameter, and its callers need checking. The drawing code, the fraction, table, text, glyph, root and action boxes, the operator-form helper, and the zero-size inset box all declare locals of this type too. After the rename I still need to search the whole project for any QN left over in code or comments. I also need to check whether anything refers to the type by its string name, for example through reflection or serialization. Those references would not be caught by the compiler.

For verification, the first check is that the whole solution builds, with no QN reference left. After that, the thing a test should pin down is that layout output is unchanged. I would render a few representative expressions: rows with stretchy operators, fractions, radicals and a row that needs a line break. The child positions, baselines, widths and decoration lists should all come out the same as before the rename.